The screen manager's field for the 1x1 blank texture is misspelled as `blankTextre`. The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere it appears, with no change to behavior.

The manager declares a `Texture2D` field named `blankTextre`. It loads it from "Menu/blank" in the content-loading method. It uses it when drawing a full-viewport black rectangle whose alpha comes from `alpha`, probably for fade effects. The name is just a typo for `blankTexture`, and anyone grepping for "blankTexture" would miss it. I'm renaming the field at its declaration, its load, and its use in `spriteBatch.Draw`. I'm leaving the asset path "Menu/blank" as it is, because that names content, not code.

The field is private to this class by default, so nothing outside the file should reference it. Only those three places need to change. I'll still search the project for "blankTextre" to be sure no other file uses it. The compiler would catch any missed reference anyway. There is nothing new to test. The existing fade drawing should render the same, and a build is enough to confirm it.